The NCo3 proxy code contains redundant explicit casts. Literal nulls are cast to their declared return or field types, exceptions are cast to Exception before being passed on, and `this` is cast to object when raising the error event. There are also generic local names such as `obj`. All of this makes the RFC proxy layer harder to read and review. I want these spots cleaned up so the code is idiomatic C# with exactly the same runtime behaviour.

In Nco3Proxy the catch blocks that swallow RfcBaseException return `(IRfcFunction) null`, `(IRfcStructure) null` and `(IRfcTable) null`. `destroy()` assigns `(RfcDestination) null` and `(EventHandler<RfcErrorEventArgs>) null`. The error paths call `OnRfcErrorOccurred((Exception) ex)`, and the event is raised with `(object) this`. Every one of these target type is already fixed by the return type, the field or event type, or the parameter type, so the casts add nothing. RfcBaseException and Nco3CancelException both convert implicitly to Exception, because both are caught in catch clauses, which only accept types derived from Exception. So I can drop the casts without changing which overload is picked or what the compiler produces.

The same cleanup applies in Nco3DefaultSessionReferenceProvider, Nco3Function and Nco3Structure. In Nco3Function and Nco3Structure I also rename `obj` to `value` so the locals say what they hold. Nothing about control flow moves. `destroy()` still clears the static RfcErrorOccurred event for all proxies, and its comment stays. The null-check-then-invoke in the event raiser also stays. I am deliberately not touching the `(IFormatProvider)` and `(object) value` casts elsewhere in Nco3Structure, to keep this pass focused. No new tests are needed beyond making sure the existing ones still compile and pass. Ideally one test confirms that the failure paths still return null and that the error event still fires with the proxy as sender.